Pasting a party invite link into the join-code field does not work. The field's six-character limit cuts the pasted text off before the code inside it can be picked out, so the join fails. Players should be able to paste a full invite link and still end up with the right party code.

The join field PartyCodeField is a TextField with isDelayed off. That way its value-changed callback runs on every keystroke or paste, and the existing comment says this is there so a pasted link can be cut down to the code. The field also has maxLength set to 6, though. The TextField probably truncates the input to six characters before the callback runs, so the callback only ever gets the start of the URL and never the code. The fix is to take the length cap off the field by setting maxLength to -1. The callback, which probably pulls out the code and writes back a trimmed value, then takes over the job of enforcing the six-character code. I still need to check that the callback actually caps or validates typed input, so that freehand entry cannot grow without limit.

The comment on the dashed placeholder in _codeVal claims it matches the join field's six-character limit. That limit is gone now, so the comment should point to the six-character party code itself. A test should paste a full invite link and check that the field ends up holding only the code. It should also check that plain typing of a six-character code still works and that a longer bare string is trimmed or rejected as the callback intends.